The colony income test sets one host clock to 10 o'clock and a second to 13 o'clock, but each time zone is picked on its own, so at some hours of the real day the "back" clock lands on a different day than the "won" clock. We need a reliable way to ask for the same clock a few hours later on the same day, so income timing tests stop depending on when they run.

Today ClockAt works out the gap between the wanted hour and the current UTC hour, keeps it between -9 and +14, and turns it into an Etc/GMT zone name. Because ClockAt(10) and ClockAt(13) each do this separately, one can wrap forward and the other back. For example, when 10 o'clock needs +14, 13 o'clock needs +17, which wraps to -7, so the two hosts are a day apart. The test then measures the wrong stretch of time.

Instead of asking for two absolute hours, I will give ClockAt an optional count of hours to add to the first clock's offset, up to 3. To leave room for that, the base offset moves to the range -12 to +11, so base plus 3 tops out at +14. I believe -12 to +14 is the span the Etc zones cover, but I still want to confirm that. The colony test then becomes ClockAt(10) and ClockAt(10, 3). The test should check that "back" is three hours after "won" and on the same day, whatever the UTC hour.